The sales bill forms each repeat the same save-time checks. These checks cover a zero or blank bill number, a blank party name, an unparseable dd/MM/yyyy bill date, and a date outside the financial year. The manual bill form also keeps its own copy of the next-bill-number lookup. The copies can drift apart. The forms should share these checks and the lookup, and users should see the same messages and the same behaviour.

In this form, BTNSAVE_Click runs four validations inline before anything else. It rejects a blank or "0" txtbillno, rejects a blank chtxtName, parses dttxtdate with TryParseExact using "dd/MM/yyyy", and rejects a date before FYSDATE1 or after FYEDATE1. Each check shows its Hindi or English message and focuses the offending control. Only after that does it call RecalcTotals and check the net amount. The manual bill form has the same blocks almost word for word. It also carries a private PeekNextBillNo that differs from SALESBILLORD's only in the BILLFORM value. This is plain copy-paste.

I want to move the number/party check and the date check into SalesBillCommon as BillNoAndPartyGiven and BillDateInYear. Each will return false after showing the message and setting focus. Splitting them into two helpers rather than one keeps the manual form's order intact, because it checks the amount and rows before the date. Here the two can be chained in the existing order. SALESBILLORD.PeekNextBillNo becomes internal static with a billForm parameter defaulting to "SLS_ORD", so the manual form can pass "SLS_M". The helpers probably have to read FYSDATE1 and FYEDATE1 through BaseForm, and that needs a look. System.Globalization is then unused and goes. Tests should pin down that "0", a blank name, a malformed date, and dates just outside either financial-year bound still block saving with the same messages and focus. The year check compares with < and >, so dates exactly on FYSDATE1 or FYEDATE1 should still save.